On the input grid, hiding the row or column headers has no effect once the grid has a table style, because the desktop grid takes those flags from its current style rather than from itself. Headers therefore show that the Compact Framework grid hides. In the tag-take flow, after the "Received" field is signed, the cell reads "Received By [Signed]" but the grid has probably scrolled sideways, so column 0 is no longer the first visible column. The header settings should be honoured and column 0 should stay in view.

Today the grid leaves RowHeadersVisible and ColumnHeadersVisible to the base DataGrid. On the desktop those grid-level flags are not what gets drawn once a DataGridTableStyle is current: the grid reads them from the style. So a form that turns headers off still gets a row header column, and that extra width is probably what lets the grid scroll so that FirstVisibleColumn ends up above 0. I shadow both properties. The setter still sets the base flag, then copies the value onto every style already in TableStyles. For styles added later I rely on TableStyles_CollectionChanged, which already reacts to Add with a DataGridTableStyle element. I still need to check that it copies both flags from the grid and not just one. I prefer this to making every form set the flags on its own styles, because that would drift away from how the forms are written for the Compact Framework.

I am also taking out the IsInputKey override, which claimed every key as an input key, and the OnKeyDown hook that passed unhandled keys to ProcessGridKey. Claiming every key probably also takes keys like Tab and Enter out of normal dialog handling. I need to check that arrow and Enter navigation still reach ProcessGridKey by some other route, because the tag-take steps press Keys.Enter to move between fields.

Because the properties are Shadows, they only work when a caller holds the reference as the derived grid type. A setter reached through a plain DataGrid reference skips the propagation, so that is worth a check. The tag-take test should assert two things after signing: the "Received" cell reads "Received By [Signed]", and the grid's FirstVisibleColumn is still 0. The saved transaction rows should still come out as before.